Printing the spares report gives no feedback when printing fails. The dialog just closes, and the user cannot tell whether anything printed. Cancellation should stay silent and no success message is wanted, but a real failure should show an error alert with the reason.

PrintAsync calls AddIsBusy, releases the current cancellation token, and runs the print work in a try block. Its only catch is for OperationCanceledException, which it swallows. The finally block probably clears the busy state. The comment at the top says plainly that neither a success nor a failure alert is shown and the dialog just closes. Any other exception is never handled in this method, so it probably escapes the async Task unobserved or surfaces somewhere unhelpful, and the user gets no message.

I'll add a general catch for Exception after the cancellation catch. It reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. The order matters: cancellation must still be matched first so that it stays silent. The finally still runs in both paths. I'll reword the comment so it only rules out a success alert. A test should check that a thrown print exception raises an error alert, and that cancellation raises none.